When a wall is longer than the frame's maximum length, and studs sit on only one side of the split point, the top plate gets no joining piece. The bottom plate does get one. The top plate should behave like the bottom plate and receive a short joining piece, so both plates are joined consistently.

In the top-plate pass, I look up the nearest negative and nearest positive distances with IndexOf in distancesPlaneList. The only guard is that both indices are below intersections.Count. If no member lies on one side, IndexOf returns -1. That passes the guard, and then intersections[-1] throws. The surrounding catch logs the exception, so no top piece is produced. The bottom pass already handles this case by placing a fixed 250 piece from the start point. I'll mirror that rather than invent a separate fallback, so the two plates stay symmetric.

When either index is negative, I resize smallSegmentStart from its origin to 250. I insert its flipped form into _frame.TopSplitQ for _frame.Zone, and I call CreateFrameEdgeSplitPart with it. The check for a negative index must come before the existing bounds check. A test should build a wall with a stud on only one side of the length mark. It should assert that exactly two pieces cross the mark, one at each plate height, and that each is 250 long.